The notification classes have stray spaces after dots in member access and using directives, for example "System. Collections" and "DateTime. Now. Add". It compiles but looks broken and is hard to read and search. The spacing should be tidied to normal dotted style, with no change in behaviour.

In GameNotificationCollectCurrencyLimited, the using directive and the member chains in Schedulable and OriginalFireTime have a space after some dots: "Main. IsLoginDateSet" and "DateTime. Now. Add". C# ignores whitespace around the member-access dot, so this compiles. The problem is readability and grep-ability, because a search for "DateTime.Now" misses this spot. The fix is only to remove the spaces. I won't rename anything or restructure the expressions, since Schedulable and OriginalFireTime must stay exactly equivalent.

The same pattern shows up in sibling files. GameNotificationCollectLoginReward has "Main. LastConfirmedDate" and "LastCheckInDate. AddDays(1). ToLocalTime()", and another file has the same using line. I'll clean those in the same pass so the family stays consistent. The rest of the project probably deserves a search for the pattern as well. No test is needed beyond confirming that the project still builds. The fire times and schedulability conditions should come out identical.